The generated C# wrapper methods name their temporary return variable after the return type, e.g. tmpBool, tmpInt, tmpGeomPlate_Array1OfHCurveOnSurface, tmpSWIGTYPE_p_Handle_Adaptor3d_HCurveOnSurface. The names are long, inconsistent from method to method, and add noise when reading or diffing the bindings. They also change whenever a return type is renamed. I want every such temporary across the wrapper classes to use one uniform, short name. The behaviour of each method, including ownership, parent references and pending-exception checks, must stay exactly as it is.

In this array wrapper every accessor has the same shape. It calls into SWIG.BribeNo680PINVOKE, stores the result in a local named after its type, and returns that local. IsAllocated uses tmpBool, Length, Lower and Upper use tmpInt, and Assign uses tmpGeomPlate_Array1OfHCurveOnSurface. Value and ChangeValue use tmpSWIGTYPE_p_Handle_Adaptor3d_HCurveOnSurface. The naming tells the reader nothing the declared type doesn't already say. It makes lines very long, and it varies per type, so similar methods in different classes look different when compared.

I'm renaming all of these locals to ret. That keeps the local variable, and with it the existing statement structure. Assign matters most here, because its SWIGPendingException.Pending check has to run after the native call and before the return. Keeping a named local preserves that ordering without thought. Collapsing the simple cases into a direct return would be shorter. But it would make those methods look different from the ones that check for exceptions, and the point is uniformity. So I'm sticking with one pattern everywhere.

The constructor arguments stay untouched. Assign still builds its wrapper with false and this as parent. Value and ChangeValue still create handle wrappers with false and no parent. The comments above Assign and Value describe that ownership and still apply word for word. SetValue and anything outside these accessors need no edit.

A name clash is the one edge case worth checking. A method could have a parameter or another local already called ret, and then the rename would fail to compile or shadow something. In this file the parameters are Index, Other and Value, so nothing collides. The other wrapper classes need the same check, since generated signatures come from native parameter names. In the ones changing alongside, such as the GeomPlate sequence array, Geom_Transformation and the GeomInt constraint solver, I see Row, Col, N, Other, SSP, Parameters, Deg and DA, none of which clash. Those files follow the same pattern, including the enum cast in Form and owning returns like Inverted that pass true. I'll apply the rename consistently there as well. Whatever emits these wrappers probably needs the same naming rule, or the next regeneration will bring the type-derived names back. That still needs a look.

Indentation stays as it is. The declaration line uses spaces and the return line uses a tab. I'm not reformatting that here, so the change stays purely a rename and is easy to review.

For testing, the observable behaviour must be identical, so the existing tests are the main guard. A useful pin would cover a few things on a GeomPlate_Array1OfHCurveOnSurface. It would check that Length, Lower and Upper return the bounds the array was built with. It would check that IsAllocated is true. And it would check that Assign returns a wrapper that does not own its pointer and keeps the array it was called on as parent. One more test would trigger a native error through Assign and confirm the pending exception is still thrown, not swallowed. Beyond that, compiling the whole bindings project is the real check that no rename introduced a collision or a missed reference.